The Expression tab's sample-form test checks that the MDS plot opens with two points labelled leaf_1 and flower_1. It never checks that those points are placed apart. A plot that stacks every sample in one spot would still pass. The test should catch that.

Today the test waits until `mds.MdsPlot.MdsPoints` holds two points and asserts their labels in order. Labels only prove the plot was populated. They say nothing about whether the MDS projection produced usable coordinates. If the scaling collapsed, or both points landed on the same spot because of a zero distance or a NaN, the test would still be green. The samples come from different tissues (leaf and flower), so they should differ on the plot.

I'll assert that the absolute difference of the two points' `X2` values falls between 1 and `mds.MdsPlot.Width`. The lower bound of 1 rules out overlapping points. The upper bound of the plot width rules out a runaway coordinate. I am probably right that `X2` is the on-screen horizontal position, since the bound is the width. A NaN difference would also fail `InRange`, which is good. I'll update the doc comment to say the two samples are drawn apart.